When the destination path contains a wildcard such as `*` (for example `src 'd*st' /COPYALL`), GSCOPYPro does not reliably print "Error in path Source or Destination!". Under Mono it may crash. It should report the error and leave the destination uncreated.

InvalidatePath allocates `arrInvalidChars` with room for `GetInvalidPathChars().Length + 2` entries, then immediately throws that array away by assigning the result of `Path.GetInvalidPathChars()` to the same variable. The `*` and `?` writes then land at `Length - 2` and `Length - 1` of the platform's own array. The extra two slots are never used. On Windows this overwrites two real invalid characters instead of appending the wildcards. Under Mono on Unix the platform list is probably very short, so `Length - 2` can be negative and indexing throws before any message is printed.

The fix is to copy the platform list into the larger array at offset 0. The wildcards then go in the last two slots, indexed from `arrInvalidChars.Length` rather than from the platform length. Every original invalid character stays, and the indices can't go negative. The test should run `src 'd*st' /COPYALL` with an existing `src` and pin two things: the "Error in path" message appears, and no `dst` folder gets created.